The menu-music test in the Area E modes suite builds its Menu scene by creating a whole IntroAndMenuTests fixture inside a loop, once for each way of reaching the menu. That couples one test class to another's constructor and disposal. It also hides which case failed, because all four cases report as one fact. ServicesTests does the same thing and keeps its own copies of helpers. I want the Menu scene setup to be usable from any test class without creating another test fixture, and I want each menu-entry case to run and report on its own.

Right now TheMenuMusicStartsWithTheMenuMasksWipeAtTheTimeTheWayToTheMenuGives is a single Fact. It loops over four anonymous objects, each holding a `from`, an `intro` flag and an `at` time in seconds. Each pass opens a `using` IntroAndMenuTests, sets the toMenuFrom and introPlayed prefs, and calls BuildMenu with a callback. The callback sets up the camera mask, the MasterAudio playlist, the PlaylistController and the MenuMusicManager. The test then checks that the clip starts at frequency times `at` samples. The problem is that IntroAndMenuTests is a GameTest, so this test is reaching into another test class's constructor and Dispose just to get a scene builder. If the 18f case breaks, the output names the whole fact, not the case.

The scene-building code is moving out of IntroAndMenuTests into a plain internal MenuScene class. That class holds the state, map, menu and objectives, the Make and Template helpers, AddDialogTemplate, ClickDialog, and a Build(Action more) method that registers the "Menu" scene builder. Its constructor sets internet reachability to unreachable, calls GameParameters.InitDefault and refreshes GameStrings. IntroAndMenuTests keeps a MenuScene and forwards its fields through properties, so its own tests stay as they are. ServicesTests has the same nested-fixture habit and moves to MenuScene as well.

In this file I make the test a Theory with four InlineData rows. They carry the same values the loop had: (0, false, 0f), (0, true, 18f), (ExitLevel, false, 18f) and (Level, false, 52.753f). LoadMenuFrom is an enum, so it has to be cast to int in the attribute. That matches the existing `(int)LoadMenuFrom...` form, and the prefs store it as an int anyway. The body becomes the old inner block with `way.` removed and `intro` renamed to `introPlayed`. It creates a MenuScene, calls scene.Build instead of BuildMenu, and needs no `using`, since MenuScene is not disposable. Cleanup now comes from this class's own GameTest disposal for each case.

I considered keeping the loop and only swapping the fixture for MenuScene. But repeated builds inside one GameTest instance would share engine state, such as ExceptionsLogged, the prefs and existing GameObjects, across cases. Before, each nested IntroAndMenuTests gave some isolation, though probably not full isolation, since GameTest disposal ran on the inner object. A Theory gives every case a fresh test instance, which is the cleaner guarantee.

There are edge cases to check. The old IntroAndMenuTests constructor cleared DialogWindowManager's windows and queued windows and reset otherCavasesHidden, but the MenuScene constructor does not. ServicesTests also drops its Dispose override that cleared those lists. Something else probably takes over that reset, most likely GameTest, and I still need to confirm that before relying on it. The float 52.753f times the clip frequency is truncated with an (int) cast. That behaves the same as before, because the arithmetic has not changed.

The test should keep pinning down what it always did, for each way into the menu. The playlist must not be playing before the mask wipe, and it must start within 2 seconds. The clip must be SGMainMenu, its timeSamples must equal frequency times the expected seconds, and no exceptions may be logged. Now each of the four rows shows up on its own in test output.